Setting a shape's size or position through the parameter dictionaries fails on fractional values: "10.5" for width, height, x or y throws instead of being applied. Non-integer geometry should be accepted, because sizes and locations are floating point anyway.

In this file, both the size setter and the location setter read "width", "height", "x" and "y" from the parameter dictionary. They parse each value with int.Parse and then cast the result to float for SizeF or PointF. So a value like "10.5" throws, even though the target fields are floats. A comment already documents this restriction. The fix is to parse straight to float with float.Parse and drop the cast. Rounding or truncating the value would also be possible, but it would quietly lose precision the caller asked for.

Non-numeric text still throws, so the comment should say that instead of the integer rule. The same int.Parse pattern appears in two other Designer.Diagram files, including the SetSize doc comment, and those should change together. float.Parse depends on the current culture, so a comma-decimal locale probably needs a look. Tests should check that "10.5" is applied for size and location, that integers still work, and that the sheet clamp still applies.